When a REST request body sends an explicit null for a nested header or data object, or for a collection member such as the errors list, deserialization throws instead of ignoring it. A null member should be treated like an absent one, so clients sending nulls get a normal response.

Today the REST wrapper setters read straight from the incoming value. The Encabezado and Datos setters assign value.sdt to the inner object, and the Errores setter calls value.LoadCollection(sdt.gxTpr_Errores). None of them checks for null, so a JSON null for any of these members dereferences null inside the setter and fails. An absent member never reaches the setter, so it leaves the stored header, data or list as they are. The simplest consistent rule is to skip the setter body when value is null, which matches that absent-member behaviour. I could instead assign null to the inner property, but that is a different rule: it drops a header or list already held, which an absent member does not. For collections, LoadCollection fills the list the getter creates, so the setter never replaces that list. Skipping the call on a null value leaves it as it is.

The same unguarded pattern probably appears in the sibling REST interface classes for other members, such as Datos collections, Mensajes, Cfe, Empresa and Datosrepimpresa. Those need the same guard, and their comments that say a null would throw must change to say it is ignored. A test should deserialize a body with "Encabezado": null, "Datos": null and "Errores": null. It should pin down two things: no exception is raised, and the resulting object matches the one produced when those members are omitted.